Picking a position in the position radio group on some of our dialogs (the AI calc dialog, the estimate-type dropdown dialog, the takeoff-unit-missing dialog) does not move the dialog, and the handler throws. The radio sends position text such as "left top", and that should become the dialog's X and Y. This should work on all three dialogs, and a test should guard it.

In each of the three dialogs, OnChangeHandler takes ChangeArgs<bool>. It then calls arg.Value.ToString().Split(' ') and uses index 0 as Xvalue and index 1 as Yvalue. A bool turns into "True" or "False", which has no space, so the second index is out of range and the handler throws. The radio carries a string value such as "left top". Declaring the argument as bool is simply wrong.

The fix is to type the handler as ChangeArgs<string> in all three dialogs and leave the split logic alone. The comments on two of the handlers already say the text must contain a space. Making the handler check the text would only hide the type mismatch. Because the handlers are private, the test uses reflection. It renders each dialog with a capture reference and invokes OnChangeHandler with a ChangeArgs<string> whose Value is "left top". Then it reads the public Xvalue and Yvalue fields and expects "left" and "top". A theory over AICalcDialog, EstTypeDDDialog<Orders_Item_Types> and TakeoffUnitMissing covers all three. Under the old signature the invoke would probably fail on the argument type, so this test catches the bug coming back.